Under the tests, the dispatcher's synchronous Invoke runs the delegate immediately on whatever thread calls it. That holds only while every caller is the test's own thread. The tests now need to drive the Studio as the local IMC host's REM server, and there an IMC host's commands arrive over remoting on another thread. Those calls should behave as in WPF: the work runs on the dispatcher's thread, and the caller blocks until it finishes and gets the result or the exception.

Right now the Invoke helpers are static and take no dispatcher. They call method.DynamicInvoke on the calling thread, and the variant with an extra argument just prepends arg before doing the same. BeginInvoke already queues onto the dispatcher until the test pushes a frame. The fake IMC host now calls Server.CommandEx from a Task.Run thread, so any Dispatcher.Invoke inside the Studio would run its UI-bound code off the test's thread. That breaks thread affinity and does not match how WPF behaves.

I'll give both Invoke overloads the Dispatcher as their first parameter. When dispatcher.CheckAccess() is true, the call still runs at once, so existing same-thread tests keep their behaviour. Otherwise I queue a wrapper through the existing BeginInvoke at Send priority, capture the result or the exception, signal a ManualResetEvent, and wait on it. After the wait I rethrow the captured exception on the caller's thread. Queuing through BeginInvoke means the work only runs when the test's thread pumps frames, which is why the host's Command polls with StudioStart.WaitFor instead of blocking the test's thread. If it blocked that thread, the wait here would deadlock. The arg-plus-args overload should build its array and route through the same path rather than invoke directly.

Something else needs a look. Whatever redirects WindowsBase's Invoke to these helpers, probably MakeWindowsBase.py, has to pass the instance dispatcher now, because the signatures change. A test should send an IMC command from a non-dispatcher thread and confirm it completes with the data handed back. It should also check that an exception thrown by the delegate comes back to the caller, and that same-thread Invoke still returns synchronously.